When the content download fails (undefined resources, an empty key, a bad version string or a missing file), the game falls back to the base content held by the DataManager prefab. The boot test for that case only checks that the downloaded car is missing. It never checks that the fallback is a playable game. The base content should match the sample content, and a failed download should still leave a working menu: the starter offer, a garage with every car, buying a car after topping up, shop prices, and starting a race. A newer download must still be able to add a car the prefab lacks, placed by its car_order.

Today DownloadErrorsKeepTheBaseContent serves the sample content with one fault injected, then boots. It checks the error text, that Data.MainVersion stays at BootScene.BaseVersion, and that no 1.1.0 content folder is left behind. It ends by asserting that Data.carDataManager.Find("c3") is null. That proves the download was ignored, but it says nothing about whether what is left can be played. The prefab built in BootScene used to hold only c1 and c2, with order, model, name and save key made up in code. A fallback like that could easily break the garage or the shop without this test noticing.

The prefab now holds all three sample cars, c1, c2 and c3. Their base values come from the local sheets through DataLoader.LoadEverything, and the third car is locked until level 1. Because of that, c3 can no longer be the proof that "the sheets add a car". The assertion in BootDownloadsStoresAndLoadsTheSampleContent that the sheet adds c3 in car_order has to go. I keep the check that c3's last upgrade is infinite energy, since the data still has to be read.

That behaviour moves to the newer-version test instead. Its cars_upgrades.tsv gets one extra row: the c3 row copied, with its leading id, order and name replaced so it becomes c4 with order 0, named Racer. This probably relies on those three being the first columns. The expected order is then c4, c1, c2, c3, which shows that a car only the download knows about is added and sorted by car_order ahead of the prefab cars. Checking its displayName confirms the row was actually parsed and not just created empty.

For the error cases, I rename the test to say that the menu works as well. Before booting it registers MenuScene and RaceScene so the boot can move on into the menu. Then it walks through the game the way a player would, using the helpers from TestGame, which I import statically. First, the starter pack must be the current offer, after which the popups are closed. Next the garage must show three car displays. I buy the second car: that opens the insufficient-funds popup, I approve the purchase and confirm, and gold must end at 5000. Then the shop's gold_small display must read "Buy $0.99". Finally I open single play, pick the first map, and expect a goal with 3 steps and a live GameController. Together these touch the promo packs, the cars, the prices and the maps from the base content.

Going back between panes needs care. Each Escape starts a transition, so I add a small Back(panes) helper that escapes once per pane and steps the engine a second after each, letting the pane finish moving before the next action. The buy step depends on the player starting short of the car's price. It also depends on the top-up going through Unibiller's approval, so the order of ApproveNextPurchase before the confirm press matters.

What the tests should pin down is this: every download failure leaves the prefab's base content usable end to end. A newer download still adds and orders unknown cars. And the base version stays in place without leftover folders. Alongside these, CarData's buy now tells the promo pack manager, so buying the offered car ends the offer. The player tests cover that and the level-locked car, and they probably need the same prefab changes.